Opening a property's place viewer and paging through its gallery can make the property thumbnail under the viewer lose its picture. The three-entry image cache sometimes evicts the thumbnail's texture. The thumbnail should keep its image while the viewer pages through other pictures.

Right now LoadMediaImage caps mediaImages at three textures. When a new one arrives, it destroys the first key that differs from mediaPath, the picture shown in the viewer. The thumbnail's texture has no such protection. If it is the oldest entry, paging to a fourth picture destroys the texture that the thumbnail's RawImage still points to, and the thumbnail goes blank. The fix is to remember which path the thumbnail uses, in a new mediaThumbnailPath field next to mediaPath. MediaThumbnail sets that field before loading, and eviction skips that key as well. A narrower skip rule fits the existing design better than raising the cap or reference counting.

Only two keys are ever protected, so once the cache holds three textures some key is always evicted and it never holds more than three. The test should cache tile 27's first picture early, then reopen tile 27, page forward with "بعدی", and check that the thumbnail's texture still exists.